The experiment zip download resolves the requested zip file name against the whole system temp directory. Any other file sitting in temp can therefore be named in a download request, handed out, and possibly removed afterwards. A download should only ever reach zips that the export background job itself built. Requests naming any other temp file should fail and leave that file untouched.

Today the zip job in ExportService writes its archive straight into Path.GetTempPath() under a random file name and reports that name. The download handler then calls ResolveAndCheckRelativePath(query.ZipFileName, Path.GetTempPath()). That check keeps the name inside temp, but temp is shared with everything else on the machine. So the real cause is the base folder, not the path check. I could try to remember which names the job produced, but that means keeping state across jobs and restarts. A simpler fix is to give the zips a subfolder of their own under temp, as a static path. The writer creates it with Directory.CreateDirectory before use, since it may not exist yet. The reader resolves names against that same folder. The relative-path check stays as it is.

An edge case: if no zip has been built yet, the folder won't exist. Resolving against it should then just yield a missing file, so I still need to check how the handler reacts to that. The test should build a zip through ZipExperimentForDownload and fetch it by the returned filePath, checking the PK header. It should then ask for a plain Path.GetTempFileName() file, expect a non-success status, and confirm that file still exists.